The bot cars in the arena misbehave in several ways. A bot steers by whatever waypoint offset the last-updated car computed, not its own. When picking a random rival it never picks the last car in its target list. A destroyed car starts smoking again in the same frame it is switched off. The speed used for tyre stiffness comes from engine RPM, so it does not follow what the drive wheels are actually doing. Each car should steer toward its own target, any listed car should be pickable, dead cars should stay smokeless, and speed should reflect the drive wheels.

The steering problem comes from `RelativeWaypointPosition` being declared static on `CarControl`. Every car writes its own offset to its target into that one field. So when a bot reads it to set `inputSteer`, it may get the value another car wrote that frame. With several bots alive, steering depends on update order, not on where the bot's own target is. Making the field an instance member gives each car its own value. Before doing that, I need to check whether any other script reads it through the class name. Such a script would stop compiling and would have to read it from a specific car.

Target selection calls `Random.Range(0, target.Length - 1)`, both in start-up and in the redraw block that tries to skip dead cars. The integer overload of `Random.Range` excludes its upper bound, so the last element can never be chosen. With two targets, the bot always picks the first. The fix is to pass `target.Length` as the bound. With a single target the old call already returned 0, so that case behaves the same. I am keeping the chain of eight redraws as it is, because rewriting it as a loop is outside this fix.

The smoke bug is an ordering problem. The branch for a destroyed car turns `smoke` off and sets `hitPoints` to -1. The very next check is a separate `if (hitPoints<200)`, and -1 passes it, so smoke comes straight back on. Turning the second check into `else if` keeps the two states exclusive. A live car below 200 still smokes, and a dead car does not.

For `carSpeedKPH`, the current formula divides `engineRPM` by `gearRatio[currentGear]` and treats the result as wheel RPM. That only holds if engine RPM tracks the wheels exactly. Any clamping, idle floor or gear change breaks it, and neutral or a zero ratio would be worse. The class already keeps `averageWheelRPM` and `wheelDriveCount` for the drive wheels. Dividing one by the other gives the real average wheel RPM. Then I apply the same circumference and unit factor as before, so the sign still goes negative when the wheels turn backwards. I am rewording the comment to match.

I still need to confirm three things about that. First, `averageWheelRPM` must be a sum that is accumulated over the drive wheels each step, not already an average. Second, it must be reset before it is accumulated again. Third, `wheelDriveCount` must be non-zero whenever `CalculateStiffness` runs, or the speed becomes NaN.

The garage transition in the placement script changes alongside this, so the existing arena test of the prize screen is being extended there. For this file, the bot-steering test should pin down the target fix. Its second target list drops to two cars so the last entry is actually reachable and exercised, and the bot must still come out with `inputSteer` at 1 after a couple of frames. That check only holds if each bot uses its own waypoint offset. It would also help to have a test that kills a car and asserts that smoke stays inactive. Another worth having would check that the reported speed follows wheel RPM rather than engine RPM.